In the import preview, new products are handled as if nothing about them changes. With the "only show changing and faulty rows" filter on, an error-free new product is hidden. Without the filter it shows grey, and the summary counts it under "no change". New products will be created, so they should appear, show green, and be left out of the no-change count.

The preview loop in the grid decides whether a row is worth showing from `s.Hata != null || s.Degisiklikler.Count > 0`. The colouring uses a separate test, `s.Degisiklikler.Count == 0`, to grey a row out. A new product has its fields in Govde, not in Degisiklikler, so its change list is probably empty. The filter therefore drops it, and without the filter it is coloured grey. The summary has the same gap: `DegisiklikYokSayisi` counts any error-free row with an empty change list, so it counts new rows too.

To fix it, I add `s.YeniMi` to the `degisken` condition. I then have the grey branch test `!degisken`, not repeat the change-count check, so the filter and the colour share one definition. Error still comes first, so a faulty new row stays red. A new row with no warning falls through to green. `DegisiklikYokSayisi` also has to skip `YeniMi` rows, and its doc comment should say so. A test should build a preview with one changed existing row, one unchanged existing row and one new product. With the filter on, it should check that the summary reads 2 to apply, 1 new, 1 no change, that two rows remain, and that the new row has the green back colour.